Two hero tests check too little. The champion test forces a deeper stage and only asserts that a champion necromancer has some aura and a name matching a loose pattern; it never shows that the aura does anything. The death test checks the risen hero against a stored checkpoint position, which could be wrong itself, and never shows that the hero can move afterwards. I want these tests to pin down real behaviour: the champion necromancer's own aura, its exact name and its effect on nearby monsters, and the hero rising on the goal sector's checkpoint and then walking again.

In the first test, after spawning a champion skeleton and a rare archer, the code sets `Play.Game().arcade.stageIndex = 2` so that a champion gets an aura. It then spawns a champion Necromancer and asserts only that `auraType` is not `none` and that `nameID` matches any capitalised word followed by "Grim Gravecaller". That would pass for any aura and any naming, and it says nothing about what the aura does. It also relies on a stage override, not on the necromancer's own nature.

My reading is that the champion necromancer carries its own aura, which the name leads with "Swift". So I drop the stage override and assert the exact name "Swift Grim Gravecaller". The stronger proof is the effect. I record the nearby skeleton's `movement.rushSpeed` right after spawning it. Then I extend the existing `Play.Fight` wait condition so it also requires the speed to rise above that value. Putting the check inside the fight condition, not asserting straight after, matters because the aura probably applies only once both monsters are active and ticking. The existing limit of 10 gives it that time. The rest of the raise-the-dead flow stays as it is.

I also want these tests to use the shared helpers instead of the local shortcuts. `Play.Continue().ToTheCrypt()` and `Play.Hero()` replace `Crypt()` and `Hero()`, so entering a dungeon works the same way here as in other tests. Whether the local helpers are still used elsewhere in the file needs a look before anyone removes them.

In the death test, the first half (stage 0, death, back to the start scene) only swaps `Hero()` for `Play.Hero()`. For the stage-1 part, the hero now walks after rising, and a hint left open could swallow that input. So I continue with `Play.Played`, which I take to mean a game already played, with no hint open. That meaning is an inference and worth confirming against the helper.

The current assertion measures the distance between the hero's position and `game.dungeon.checkpointPos`, within 0.5. That compares one stored field against another and would not catch a checkpoint placed in the wrong spot. Instead I find the `Dungeon_Control` and look up the tile under `hero.movement.tile` in `tileMap`. I assert three things about that tile: its type is `empty`, its trigger is a `checkpoint`, and its sector's `sectorFunction` is `goal`. This ties the risen hero to the real map rather than a cached vector. I keep the level-type check as `standard`.

Finally, I record the risen position and tap the world a few units away from it (x + 3, z + 3) before running two seconds. Then I assert both that enemies are no longer all asleep, as before, and that the hero's position has changed. That shows the revived hero takes input and moves, not just that the revive screen closed. One risk is that the tap target is a wall. In that case the hero might not move, so if this proves flaky, the offset may need to aim at a known floor tile.